The UI control class is hard to work with because many of its public fields, and several types and helpers it touches, have unreadable names. Anyone changing hover logic, text layout or control groups in the UI manager has to guess what the option bits, the group number, the element id, the event listener, the skin and the two extra tweens are. These members and their related types should get clear, descriptive names everywhere they are used. The UI should behave exactly as it does now, and the code should become something a maintainer can read and review.

UiControl holds its state in public fields with names that tell me nothing. The ulong option word drives almost everything. Bit 0x2000000 hides the control, and IsVisible returns true only when that bit is clear. Bit 0x80000000 skips translation of the label. Bit 0x200, when the width is positive, wraps text to the width. Bit 0x1000000 loads a texture named after the text. Bit 0x8000000000 makes SetText realign the rect using the low two alignment bits. Next to it are a uint group that UiManager compares with currentGroup, the GameDefinitions.UiElementId that GetAnimationKey and SetControlEnabled read, an ItemActionBase taken from UiManager.ScreenHandler that supplies the skin, the skin itself, and two ValueTweens besides primaryAnimation that IsAnimating and CopyAnimations both check.

I'm naming them for what they do: controlFlags, controlGroup, uiElementId, eventListener, controlSkin, colorAnimation and floatAnimation. The float tween name fits the existing doc comment on floatTweenValue, which I update to match. The types get the same treatment. The input handler becomes GUIWindow and its back-reference becomes ownerElement. The skin type becomes ElementStyle, the atlas type UiAtlas, and the control-type enum ElementKind. The text layout helper on UiManager becomes CreateTextLayout. The nested PopupStyle class has a field with the same unreadable name as the option word, so it becomes controlFlags as well. That keeps the two meanings lined up.

I'm renaming in place instead of adding readable properties over the old fields, for two reasons. Wrappers would leave both names public and make every call site a choice. And SetHidden passes the option word by ref to a Util helper, which C# doesn't allow for a property, so the field itself has to carry the readable name. I'm leaving the ElementKind members, most UiElementId members, the atlas field on UiControl and a few Util helpers as they are for now. Their meaning is still unclear to me, and a wrong name is worse than an opaque one.

Because these fields are public, UiManager has to change in the same pass. That covers the group and flag checks in hover detection and hit testing, the element-id comparison when removing controls by sequence, the ElementKind comparisons, and the places that build controls or take an atlas. AddSprite and GetSharedList need their atlas type and the atlas methods they call renamed, and the column-button and wrapped-label helpers need renaming too. Every screen that builds controls probably has to follow. I still need to search the rest of the project for string-based access by member name, such as reflection or serialized data keyed on field names, since the compiler won't catch those.

Behaviour must not move. Every bit mask, the 25-pixel width adjustment for the one kind that gets it, the |= 0xC000000, 0x4000000 and 0xC000006 option bits per control type, and the order in the constructor stay exactly as they are. Only identifiers change. A change where every line is only a rename is easy to review, as long as I resist tidying the logic at the same time.

Tests should pin down that nothing shifted. After SetHidden(true), IsVisible is false, and after SetHidden(false) it is true again. A control built with a kind that sets 0xC000000 reports IsInteractiveType true. GetAnimationKey still ends with the element id. CopyAnimations clones both secondary tweens when they are present, and IsAnimating sees an unfinished float tween. A UiManager hover pass still skips controls from another group unless FlagIgnoreGroup is set. A clean build of the whole project confirms that no call site kept an old name.